When a phase's pedestrian green is not less than its max green, the validation sometimes lets it through without an error. This happens whenever a phase-level pedestrian green value is already defined. The message "Pedestrian Green has to be less than Phase Max Green." should block every such case, so invalid timing inputs never reach the HCM 7th calculation.

The code calls viewmodelDoGetCurrentPhasePedGreen1 with the current phase and its max green. That call returns whether the pedestrian green is less than the max green. It also updates the user-approval flag, which the code then stores on currentNode.nodeScenario. The error is raised only when that result is false and phasePedGreen also equals HCM_CommonConstantsBase.HCM_NOT_DEFINED. So if phasePedGreen holds any defined value, the failed comparison is ignored and validation goes on.

The second condition looks like a leftover. The helper already decides whether the ped green is acceptable, including any reduction the user approved, so its result should be enough. I am dropping the phasePedGreen test and keeping the message and the false return. I should probably check what phasePedGreen holds here and whether anything else depends on the old bypass.

A test should cover a defined phasePedGreen with a ped green at or above max green and expect the error. A case where the helper returns true should still pass.